Paged and collapsed views report wrong link tasks in two cases. With numeric UIDs, a predecessor on the same page still comes back as a cross-page link task. After a view that showed a task, a later view that hides it still treats it as placed on a row. LinkTasks should list only real off-page links, whatever the UID type and whatever views came before.

Here the task maps, OldTasksMap and TasksMap, are keyed by the raw Task["UID"] value. When UIDs come in as numbers, that key is a boxed number. Other code probably looks tasks up by the string form, which is what predecessor UIDs and the rest of the view code seem to use. Those lookups miss, so a predecessor that sits on the page is reported as a link task. I'll key both maps by UID.ToString(). The map in the other view file needs the same change so every lookup agrees. The second problem is _ViewIndex. The loop over ATasks only sets it on visible tasks. The comment there already admits that values stay on hidden tasks from earlier calls, and GetView relies on _ViewIndex for paging and cross-page links. So a task hidden by a collapse still looks like it has a row.

I could add a separate pass that clears every task before indexing. But the collapse walk over Tasks already visits every task, so I'll remove _ViewIndex there, before the summary and outline checks decide whether the task is shown. The tree view's node walk needs the same removal, and the comment on the indexing loop should now say that hidden tasks have none. Tests should pin two things. First, a full view followed by a collapsed view that hides a linked child returns empty LinkTasks. Second, a paged gantt with numeric UIDs and an on-page predecessor also returns empty LinkTasks.